Several chat problems need fixing. Double-clicking a user in the nick list should open a private chat window normally, not minimized, while windows opened by incoming messages still start minimized. CTCP messages in notices and private messages are never recognised, so a /me action sent privately appears as raw text with control characters. It should appear as an italic purple "nick action" line and be hidden for ignored users. Channel modes also go wrong when a mode that needs a value arrives without one, and the mode summary keeps stale letters from earlier changes.

In CreateWhisper the window is minimized when dclick is false, and the only reset of dclick sits inside that same branch, where it is already false. Nothing in the nick-list double-click handler sets the flag before calling CreateWhisper, so every window opens minimized. I will set dclick to true in the double-click handler and reset it once, after the whisper is found or built, just before CreateWhisper returns. That way the flag applies to a single call and cannot leak into a later incoming whisper.

The CTCP pattern in OnNotice and OnQuery uses \x0001. .NET reads \x as exactly two hex digits, so this is \x00 followed by the literal "01" and never matches the \u0001 delimiters. Writing \u0001 fixes both handlers. Even then, private messages never reach OnQuery, because the message dispatch calls OnWhisper directly. I will route that case through OnQuery, which probably falls through to OnWhisper for ordinary text; I still need to confirm that path. For ACTION, OnQuery currently passes the whole raw string to OnWhisper. Instead I will check Nicklist.GetbyNick(nick).Ignore and write "nick action" into the whisper window in purple and italic through SetText. GetbyNick may return null for a nick that is not in the list, which needs checking. The whisper window's output also needs line breaks between appended entries so these lines do not run together.

In the mode parser, a mode that expects an argument only consumes one when targs has another. When none is left, the letter stays in nmodes with no value. I will remove that letter from nmodes and set lvalue to "0". Modes is then rebuilt starting from "l", but it is never cleared first. If 'l' is absent, the old value probably survives, so I will reset Modes to empty before rebuilding it.

Tests should cover these cases. A double-click window opens normal, and the next incoming whisper still opens minimized. A private "\u0001ACTION waves\u0001" shows "nick waves" and nothing appears for an ignored nick. A CTCP notice now matches. A "+l" with no argument leaves no 'l' in the result. Removing every mode leaves Modes empty.